In the cash register script, several lines take needless detours through components to reach objects they already hold. The price tag text is enabled by looking up its own Text component again. Children of "cal" and "ChracObj" are fetched as a Transform, turned into a GameObject, and then turned back into the same Transform. This makes the long checkout lines harder to read and does pointless work. I want these spots simplified so each one reads directly, with gameplay exactly as it is now.

Right now the checkout coroutine turns on the price tag with `TagText.GetComponent<Text>().enabled = true`. For `.enabled` to work directly, `TagText` has to be a Behaviour, so I need to confirm that its field declaration elsewhere in this class is typed as `Text`. If it is, calling `GetComponent<Text>()` on it returns the same instance and adds nothing. If it turns out to be a GameObject or a plain Component, dropping the lookup will not compile, and I would leave that line alone. The other cases are certain. `transform.GetChild(...)` already returns a Transform, and `.gameObject.transform` on that just gives the same Transform back. This happens when the hand indicator is placed over keypad child `Price`, when the bag is parented under the first child of "ChracObj", and when that character is moved with `DOMoveX(8, 1).SetDelay(1)`.

I am keeping this to a pure simplification. The code also suggests a larger cleanup: it calls `GameObject.Find("cal")` and `GameObject.Find("ChracObj")` over and over, and it reaches `HandIndi` through `FindObjectOfType<CashRegistry>()` even though this class already has that field. Caching those lookups would mean deciding where each value lives and when it may change, and that is a behaviour question I do not want to mix into a readability pass. Calls that really need `.gameObject`, such as `GetComponent<tk2dButton>()` on the keypad child and the `Destroy(..., 2)` target, stay as they are. `Destroy` must receive the GameObject, not the Transform, or the character would not be removed.

Behaviour should not change. Assigning a Transform to `parent` is the same as before. `Price` still comes from `Random.Range(1, 5)`, so it indexes children 1 through 4 as the comment says. No other files are involved. A quick play-through is the right check: the tag text appears, the hand lands on the correct keypad button, the bag jumps and is parented under the character, and the character slides out and is destroyed after two seconds.